The formation common-button animation data gives no way to name a default animation, a default label index, or the animation used for the selection colour flash. Callers must hard-code raw animation IDs and label values. They need named values like the other UI animation tables have.

Right now the nsFORMATION_COMBTN data class only exposes eFORMATION_COMBTN_ANM_DATA, which ends in ANM_ID_TERMINAL. Any code that wants to play the return button's default animation has to spell out the raw enum member. The same goes for the label to start from, and for the flashing select-colour animation. I am adding small label enums to sibling tables such as nsCAMP_PROFILE, nsCAMP_MESSAGE and nsCOMMON_TROPHY, so this one should follow suit. The difference is that I don't hard-code zeros here. I alias existing values: the default ID maps to ANM_ID_FM_CMBT_RTN, the default index maps to LABEL_FM_CMBT_RTN_ST_00 in formation_comBtn_label_data, and the flash maps to ANM_ID_FM_CMBT_RTNB.

Aliasing keeps the values correct if the generated tables are reordered. The catch is that the label enum lives in another class and namespace, so I need to check how formation_comBtn_label_data resolves from here. I'll make the flash value an int constant because it is probably passed straight into a colour routine. A test should check that each alias equals its source member.